Knock and survey timestamps recorded on the phone always carry a hard-coded -05:00 offset, whatever the device's real time zone. For any phone outside that zone, the recorded instant is wrong. Timestamps should carry the device's real offset so they show the true moment.

The model classes currently build Time by formatting DateTime.Now with "yyyy-MM-ddTHH:mm:ss.ff-05:00". That format writes local wall-clock digits followed by a fixed "-05:00". The digits are local, so the offset is only correct on a device that is really at -05:00. Anywhere else the parsed instant is off by the difference. The fix is to swap the literal for the zzz specifier, which writes the device zone's offset at that moment, daylight saving included. The two-decimal seconds format stays as it is.

I need to apply this in both places the literal appears: the Cell-type constructor and the GPS-type one. Other spots may use the same pattern and still need a look. In the walklist tests, I want to assert that the knock's Time and the survey body's "Time" fall between five minutes ago and DateTimeOffset.Now. That check fails whenever the test machine's zone is not -05:00 and the offset is wrong, so the test pins down a real instant rather than a formatted string.